When the inventory (Tab) is open, the bag of holding should dock under the item grid, and clicking one of its rows should move that whole stack back into the player's inventory. Without this, items stored in the bag cannot be taken out from the normal inventory screen.

The test suite already covers parts of Job 38, such as crafting from the bag's stock at a workbench. It does not cover the inventory view. From this test I take it that the Tab inventory offers a "Put in everything" action, because the test uses it to empty the player's wood into the bag. What still needs writing is the docked bag panel under InventoryGui and a row click handler on it. The handler should move the full stack, all 20 wood, out of FairyBagOfHolding.Bag into Me's inventory, not a single item. Both inventory counts need checking, so that duplication or loss would show up.

The test should pin down three things: the player's wood count is 0 after putting it in, it is 20 after clicking the [item_wood] row, and the bag then holds 0. The finally block has to leave the world clean even when an assertion fails. It closes the bag, hides InventoryGui, removes any leftover wood from the bag, and takes the bag item and the wood away from the player.